When a chosen photo file fails to load, an error appears and the picture box keeps its old image. The bad path is still remembered, though, so Save then stores a photo that can't be shown. Save should store no photo in this case. The file-open dialog should also be cleaned up after each use.

Right now the photo-picking handler sets m_strPhoto to the dialog's FileName and calls ShowPhoto. ShowPhoto copies the image into a new Bitmap so the file isn't left locked. If loading throws, it logs through CPubLib.ExceptionLog and shows the "imageerr" message. It never clears m_strPhoto, though. The path was assigned before the load, so the path and the displayed picture disagree after a failure. Save probably reads m_strPhoto and would store a broken photo. The simplest fix is to reset m_strPhoto to an empty string inside the catch. I'd rather not move the assignment until after a successful load, because ShowPhoto reads the field and is probably called from other places too.

One edge case: if a good photo was already showing, a failed pick now drops its path while the old image stays visible. That matches the goal of saving no photo after a failure. I'll update the summary comment to say this. Separately, openFileDialog should be disposed once the handler finishes with it. A test should load a corrupt file and check that m_strPhoto ends up empty and that Save writes no photo.